The V7 plugin API code refers to the cash server's services and entity interfaces by the short name `CashServer.Services...`. From inside the `IxteMex.Api.V7` namespace, that name depends on what happens to be in scope. As the project's namespace imports are tidied up, these references no longer bind reliably to the Brarovo cash server assembly. The change-notification properties, such as MarketingSourceChanged, PaymentTypeChanged, DonationTypeChanged, TaxCategoryChanged, CafeSessionChanged and QuickMenuUpdated, need to keep compiling against the right types. Their behaviour for plugins must not change.

Each of these observable properties currently starts from `CashServer.Services.ServiceFactory.Instance`. It takes either `ServerEntities` or `FrontEntities` and calls `GetObserverableFor<CashServer.Services.Data.IXxx>()`. The events are moved to `Scheduler.Default` and projected with a fresh `Projector` into `EntityChangedEventArgs<T>`, with `e.EventType.ToApi()` supplying the change kind. The whole pipeline is wrapped in `Observable.RemotableForever`. QuickMenuUpdated is a little different. It already goes through a `Services` member to reach `ServerEntities`, and it only names `CashServer.Services.Data.IQuickLabels` as the type argument before mapping every event to `VoidValue.Default`.

The trouble is the leading `CashServer`. It is not a complete namespace path. The compiler has to find it by walking out through `IxteMex.Api.V7`, `IxteMex.Api` and `IxteMex`, and then through whatever using directives the file has. That lookup is fragile. The same cleanup that moves the `IxteMex.Api.Data.*` usings onto the `IxteMexApiV7::` extern alias changes what is visible in these files. A `CashServer` name reachable from one of the enclosing `IxteMex` namespaces, or a change in which Brarovo namespaces are imported, could make the short form fail to resolve. It could also make it resolve to something other than `Brarovo.CashServer.Services`. I still need to check exactly which of those happens in each file. Either way, the dependency on lookup order is the real problem.

My fix is to spell out the full `Brarovo.CashServer.Services` path wherever a cash server type or the service factory is named. That covers the `ServiceFactory.Instance` accesses and every generic argument in the `Data` namespace. An alternative is a using alias for the cash server services namespace, which is what the cleanup does for `UnexpectedInternalException` in another file. But an alias per namespace would be one more thing to keep in sync, and a reader would have to look up what it stands for. The full name costs some line length and nothing else. I am not prefixing `global::`, because nothing suggests that a `Brarovo` name is visible inside the `IxteMex` namespaces. If one turns up later, that is the next step.

The same pattern runs through the sibling files: the reference-list getters using `GetAllNotDeleted` on `ServerEntities`, and the stock and cafe-session reads using `GetAll` on `FrontEntities`. They need the same qualification, including deeper paths like `Data.Survey.ISurveyItem` and `Data.ProductStocks.IProductStocksContainer`. Leaving even one short `CashServer.` reference behind means the build is still fragile, so I want a search over the whole project for any remaining short references. Some files refer to `ServiceFactory` without qualification and rely on a using directive. Those stay as they are, as long as that directive still resolves to the Brarovo namespace.

The qualification must not change behaviour. The choice of `ServerEntities` versus `FrontEntities` stays the same. So do the `ObserveOn(Scheduler.Default)` placement and the `Projector` projections, and the `CatchToLog` handling keyed on `plugin.Name` with `UnexpectedInternalException`. The only open question is whether the short names were ever binding to the wrong types. If so, the projection overloads on `Projector` might now pick different `CreateFrom` methods, and I should look at that.

The main check is that the project builds cleanly against the intended types, with no ambiguity errors. Beyond that, a test should subscribe to each of these properties and raise a change on the matching server or front entity. It should confirm that exactly one projected `EntityChangedEventArgs` arrives with the mapped event type. For QuickMenuUpdated, the test should confirm that a quick-labels change produces a single `VoidValue`.